In level 5, clearing all six zombie waves does nothing. The check for empty waves exists, but its branch is empty, so the player is stuck on the level. Finishing the last wave should count as a win, advance the level counter, and open the game-end screen.

At present, `way20reaches` on `level5script` tests whether `flow1` through `flow6` all have a `childCount` of zero, but the body of the if-block is blank. Its summary comment even says the branch does nothing as it stands. The condition is already right, so only the outcome is missing. The win should follow the convention the shared test helper `won()` expects. That means `PlayerPrefs` key "winorloose" set to "win", "levelcount" increased by one from its stored value, and "gameendscene" loaded through `Application.LoadLevel`. I'll leave the condition alone and replace the comment with one that states the win.

A test should build level 5 with six flow parents holding zombies and clear every child. After a short run, it should assert that "winorloose" is "win", that "levelcount" is 1 starting from empty prefs, and that "gameendscene" is the only level requested. Leaving one zombie in any single flow should request no scene at all.

I still need to check how often `way20reaches` gets called. If it is called every frame, the increment could probably repeat before the scene load takes effect.